Dungeon reward counts are cast to int before they reach the sub-item renderer. Counts outside the int range are probably truncated or wrapped, so the reward panel can show wrong amounts. The full count should pass through unchanged so large rewards display correctly.

Right now CreateItemRenderer casts itemCount to int before handing it to DungeonRewardSubItemRenderer.SetData. The custom-reward loop also casts customReward.Value to int before it calls CreateItemRenderer. The value type is probably a wider integer, and that type goes all the way down to the renderer. Two narrowing casts in a row mean a large reward count is silently wrong before display code ever sees it.

I could clamp the value at the cast sites, but that still loses the real number. Instead I'm dropping both casts so the value keeps its type end to end. For that to compile, the CreateItemRenderer parameter and the SetData parameter in DungeonRewardSubItemRenderer must take the wider type. I'll change those signatures and check any other callers and the label formatting. The itemIndex handling and the dictionary keys starting at 1 stay as they are. A test should pin down that a count above int.MaxValue shows exactly, and that small counts render the same as before.